Publishing the guild room stops early and hands back the fetch's error whenever fetching the server's layout does not return OK, so none of the edits are sent. Publishing should always send the whole edited layout and report OK, the way the my-room editor reports success.

Right now PublishTask calls CommonApi.GuildRoomHouseLayoutGet and copies both response.result and response.info. If the result is not GAMEAPIRESULT_OK, it passes that result to dst and breaks. Otherwise it goes on to send the three patterns, the ceiling, wall and floor pieces and their accessories, and ends with OK. The my-room publish never checks the individual server results and always reports OK. So the guild room is the odd one out: a failed fetch stops the whole publish. I want the fetch to only fill m_layout_infos. Then the rest runs unconditionally, and dst gets OK at the end. That makes the local result variable pointless, so it goes too, and the summary comment has to say that change replies are not read.

The edge case is a failed fetch. response.info may then be null or stale, and it still gets assigned to m_layout_infos. The later code that reads m_layout_infos needs a look, so that it tolerates that instead of throwing. A test should pin down two things: a failed layout fetch still leads to every piece and accessory being sent, and dst is called exactly once with GAMEAPIRESULT_OK.